When the back end fails to record a card purchase or a databank result, nobody finds out, because the error is silently discarded. The same happens when the server replies with a non-success status, since that reply is not treated as a failure at all. These failures should leave a trace in the local log, tied to the sale, so staff can reconcile missing records. The terminal's answer must still reach the caller unchanged.

Today IPPOSPurchaseCreate and IPPOSDatabank post the record and, on a 401, call setToken and retry once with isRecurse false. Everything else goes into an empty catch. There are two gaps. Transport exceptions vanish. A reply that arrives but carries status false is never treated as a failure, because only the 401 branch acts on the result. I could let exceptions propagate, but callers use these as fire-and-forget after the terminal has already answered. Throwing would turn a completed card transaction into an apparent error at the till. So I keep the no-throw contract. I add a branch that throws on !result.status with the server's message, and the catch writes it to PrintLogger.Error with the memberSaleId so the line identifies the sale. The retried call has its own catch, so a second failure is logged there too.

For the log line to mean anything, the callers have to send usable data. The Khaan fallback body needs the saleId and a declined status. The recovery paths that build a record from a null TDBResp need a default object. getMessage has to tolerate a null message, or those records never get posted at all. A test should check three things: a status-false reply produces exactly one log entry naming the sale; nothing is thrown; and a 401 still retries once.